Enemy_B chains can only make a single pass or follow their existing move types. A chain that leaves one piece after another and then parks at x 100 is no good when the pieces should keep patrolling. We want a ping-pong option for Enemy_B (behavior J in the element tests). With it, each piece waits out its start delay, runs out along the path, comes back, and repeats without ever being parked. The shared multi-leg movement tests should also cover it.

Right now the shared multi-leg theory checks Enemy_B only under behaviors A and P. Both expect a piece at x 100 at 4.6 s, which is the one-pass chain parking after its run. Nothing covers a chain that keeps moving. I'm adding a PingPong case to the clEnemy_B move switch. It uses the same per-piece delay gate as the other chain modes: time keeps accumulating, and once it passes pDelay the leftover carries over and the piece is enabled. Position comes from Mathf.Repeat over two durations, folded back after the first, then passed through SmoothStep so both ends ease as in clEnemy_A. I'm choosing this over a flag that flips direction at each end because it needs no extra state, and the wrap at exactly 2 lands on 0, which matches the fold.

The test should pin three things. The first piece reaches the far end (x 2.5) at one duration. A delayed piece reaches the same end later, by its delay: Mesh3 at 4.6 s, probably a 0.6 s offset. The first piece is back at the start (x -2.5) after two durations. That third check also shows nothing gets parked at x 100. I'm adding a J row to the theory and extending the comment above it to describe the ping-pong chain. I still need to confirm that the test helper maps J to PingPong for Enemy_B.